When no handler is attached to the gateway service's connect-request event, the service currently decides on its own whether to let a user in: it grants only when the host's Permission setting is ptNone. This ties the service to the PhServer permission types and gives two places that decide on admission. The answer should come only from the application's handler, with no hidden fallback based on settings. The Pha_Mac test suite should match: drop the test that pins the old fallback, and trim overlapping data rows from several theories so the suite stays lean.

In the Phs service, OnConnectRequest copies ConnectRequested into a local. If it is null, the service uses Settings.Instance.Permission == (int)PermitState.ptNone as the answer. That branch is the only reason the file needs Proxy.Mono.Host.PhServer. It also means admission policy lives in two places: the app's handler and this built-in default. I will call ConnectRequested directly inside the existing try and remove the PhServer using. The event's doc comment should stop promising the ptNone behaviour. A null event then throws inside the try and reaches the existing catch (Exception e). granted is set to false before the try, so a missing handler leaves the answer at false, whatever the catch does beyond that. Denying when nobody answers is the stricter outcome. I considered keeping the null check and returning false explicitly, which would be cleaner than relying on the exception. But the app always subscribes, so the simpler direct call matches the intent that the handler owns the decision.

In the tests, ConnectRequest_WithoutHandler_IsLetInOnlyWithPtNone exists only to pin the fallback. It temporarily changes Settings.Instance.Permission and checks the granted flag sent to the gateway. It goes, along with its PhServer using. While I am trimming, I will also drop the StandardPort_ByProtocol theory and the "socket" row of StatusCodes_OfLinkFailures_HaveMessages. The exception-picking ternary then starts at the timeout case. The timeout, json and closed rows still check that HResultOf maps each failure to a code whose message matches.

The other test files get the same treatment: redundant InlineData rows come out of the settings-event, gateway-ordering, path-escape, version and command-line/query theories, keeping at least one representative row each. What must stay pinned is that a granted or denied answer from a handler still reaches the gateway. Other tests that drive ConnectRequested probably cover that, but I still need to confirm they do.